The ShopService builds its buy, sell and barter result messages with bare numbers (67, 69 and 71) as the message type. These numbers carry no meaning for someone reading the code. They could also drift away from the shared message type definitions used elsewhere in the protocol. Each result type should come from the project's named message type definitions, so the shop code reads clearly and stays consistent with the rest of the protocol. Client-visible behaviour must not change.

Right now ShopService hardcodes the result message type in two places for each trade kind. One is the ResultType field of the trade context built for a buy, a sell or a barter. The other is the Result call inside each local Refuse helper, which records a "shop.buy.refused", "shop.sell.refused" or "shop.barter.refused" event and returns a failed ShopResult. Buy uses 67, sell uses 69 and barter uses 71. Because these literals are repeated, a typo in one spot would send a refusal under a different type than the success path, and nothing would flag it.

I want to use the named constants on MessageTypes: ShopBuyResult, ShopSellResult and ShopBarterResult. A private const block inside ShopService would still leave the values split from the protocol's single source of truth, so I'm not doing that. Before swapping, I need to confirm that those members exist in MessageTypes and hold exactly 67, 69 and 71. If they are missing or their values differ, the wire behaviour would quietly change, and that is the one thing to avoid. If they are enums rather than ints, I have to check whether Result and ResultType accept them directly or need a cast. No other file needs edits if the constants are already defined. The two 6x/7x request types and any other literals elsewhere in the file are outside this change.

A test should pin the wire values. A refused buy, sell and barter should each yield a ShopResult whose type equals 67, 69 and 71 respectively. A successful path for each kind should report the same type as its refusal.